The facility data serialization code carries some leftover clutter that makes it harder to read and maintain. The file-writing method wraps its work in a catch block that stores the exception message in a variable nobody reads and then rethrows, and it ends with a return that can never run. Several locals have cryptic or misleading names (one oddly numbered, others that look like keywords or verbs). I want this tidied so the code reads plainly, with no change to what gets written, the returned file path, or which errors reach the caller.

SerializeObject on FacilitySiteList builds a file name by joining toFileLocation with a fresh Guid and ".xml", opens a FileStream in Create mode, serializes the list through an XmlTextWriter with UTF-8 encoding, flushes, closes, and returns the file name from inside the using block. All of that sits in a try whose catch assigns ex.Message to a local t, never uses t, and rethrows with a bare throw. After the try/catch there is a return of string.Empty. Because the try body either returns or throws, and the catch always rethrows, that final return cannot be reached; the compiler probably flags it. The catch adds nothing either, since a bare throw keeps the original exception and stack trace, the same as having no handler.

So I plan to drop the try/catch and the dead return, and leave the body as it is: the explanatory comment about the missing separator and the Guid, the serializer, the using block, the flush and close with its comment, and the return of fileName. I considered the other obvious path, which is to make the catch do something useful such as logging, but nothing in this method knows about a logger, and the caller's own comment already states the contract: a SqlException, or a failure to write the file, reaches the caller. Removing the handler keeps that contract exactly, while a logging catch would be new behavior that belongs in a separate decision.

In the calling method, the result of fsList.SerializeObject(m_path) is stored in serializedFacilityData and immediately returned. I can return the call directly; the name added nothing the method signature does not already say.

The rest is naming inside GetFacilityData's row mapping. The FacilitySiteDataType local is called fsv2, and it is unclear what the number refers to; facilitySiteData says what it holds and sits naturally beside the existing facilitySite. The IndividualDataType local is called id, which reads like an identifier rather than a person, so individual fits better. The MailingAddressDataType locals in both the individual loop and the organization loop are called add, which reads like a verb; mailingAddress matches the property it is assigned to. Each of these is a local scoped to its loop body or block, so renaming them cannot collide with anything outside. I will leave the other short names such as lad, pfe and od alone for now to keep this focused, though they could get the same treatment later.

Edge cases are about making sure behavior truly does not move. If toFileLocation points to a directory that does not exist, the FileStream constructor throws and the exception still propagates unchanged. If serialization fails partway, the using block still disposes the stream. The FederalFacilityIndicator and TribalLandIndicator branches keep setting the Specified flags the same way; only the receiver name changes. No other file needs to change, since every renamed item is a local and SerializeObject keeps its signature.

A test should pin down that SerializeObject returns a path made of the given prefix, a Guid and ".xml", that the file exists and deserializes back into an equivalent FacilitySiteList, that two calls produce different file names, and that writing to a missing directory surfaces the original IO exception rather than an empty string.